Every call to BucketClient.Get goes to the server, even for a bucket that was just read or updated. Repeated reads of the same bucket should come from a memory cache with configurable expiry, and updates, cover changes and deletes should be reflected in it. The integration test should exercise that path.

Today BucketClient is a process-wide singleton whose Get, Update, cover upload and Delete each send a request through Api.Send and return the response directly, so nothing is remembered between calls. I want the client to accept an optional MemoryCacheManager.Cache, set fluently so callers can chain it after GetInstance. Get should return the cached bucket when one is there. Successful GET and PUT responses, including the cover PUT, should refresh the entry. Delete should store an empty string so a later Get skips it and goes to the server. I store serialized JSON rather than the Bucket object, so a caller that edits a returned bucket cannot corrupt the cached copy. Failed responses must not be cached.

The cache is optional, and with none set the behaviour should stay as it is now. The test that creates a "Doors" bucket and reads its founder should now configure the cache with a 180-second sliding expiration. It should still see "bob@example.com" through the first, uncached Get.